The menu's reward countdown still shows roughly a 24-hour wait, but the reward should unlock two minutes after the last claim. The timer needs to count down those two minutes. Also, Free Ride on "City Madness" should never start with snow carried over from an earlier track.

In the else branch that updates dailyRewardTimer, the text is built from 23 minus difference.TotalHours, 59 minus difference.Minutes and 59 minus difference.Seconds. That counts down from 23:59:59, so it does not match a two-minute wait. I will pin the hours at 0 and take minutes as 1 minus difference.Minutes, keeping the seconds as they are. The text then runs from 00:01:59 to 00:00:00. This only works if the branch is reached only while less than two minutes have passed. Otherwise minExtra goes negative, so I still need to check the ready condition above it, and the reward interval wherever it is set. A test should check that a difference of zero gives 00:01:59 and that 1:30 gives 00:00:29.

Free Ride setup already sets isRaining to false but leaves isSnowing alone. A snowy value from an earlier mode could therefore leak into City Madness. I will reset isSnowing to false next to isRaining. The other mode setups probably should set isSnowing too, and I still need to check them.